The wonderful-activity window still refers to its tab menu item type as `ElnoDex.HKUIMenuItem`. Other code is moving to unqualified type names. This window should match, with the tab list and the child lookup naming `HKUIMenuItem` directly and tab behaviour left unchanged.

Right now `HKWonderfulActivityWindow` declares `tabItemList` as a list of `ElnoDex.HKUIMenuItem`. In `Awake` it fills that list with `NGUITools.FindInChildren<ElnoDex.HKUIMenuItem>(gameObject)`, so the tab set and its order come from the prefab hierarchy. The wider cleanup drops long namespace qualifiers in favour of plain type names, as other files are doing with types like `HKMercenL`. This file should follow suit, and I will write `HKUIMenuItem` in both places.

Whether the short name resolves depends on a using directive or on where the type now lives. I still need to check the file's usings, or the type's namespace, so that the code compiles. I also need to make sure no other `HKUIMenuItem` makes the name ambiguous. No runtime behaviour changes. A check should confirm that the tabs are still found and set up in the same order when the window opens.